Several files in the editor pack multiple statements onto one line. An example is the optional Desc2 line in the idea preview text block. This makes the code hard to read, step through and diff. I want these reformatted into one statement per line with braced blocks. Runtime behaviour must not change.

In the preview-building code, one line holds the whole conditional. It checks that the preview is not mobile and that Desc2 is non-empty, then adds a LineBreak and a Run with Desc2 inside inline braces. It works, but a breakpoint cannot be set on the individual Add calls, and any future edit to this branch makes a noisy line-level diff. The same style shows up elsewhere: the DefaultText setter, SetImagePathAsyn's guard and try/catch, and the one-line methods in CenterGridHelper.

I am only splitting the statements onto separate lines inside a braced block. The condition stays exactly `!mobile && !string.IsNullOrEmpty(aModel.Desc2)`, and the order of the LineBreak and Run is kept. The surrounding inlines, the green URL run and the Width logic are not touched. This is a readability cleanup, so no new test is needed. Existing behaviour to keep is that Desc2 appears only on non-mobile previews and only when it is non-empty.